When a flight's aircraft are listed, each one has lost track of which subfleet it belongs to. Aircraft without fares of their own also show none, even when their subfleet defines fares. Each listed aircraft should carry its subfleet's name and, when it has no fares, its subfleet's fares.

Right now Flight.Aircraft flattens Subfleets with SelectMany over each subfleet's Aircraft (treating null as empty). That drops the subfleet context entirely. Any consumer that wants to group or label aircraft by subfleet, or price them, has nothing to go on. Fares are usually defined at the subfleet level, so an aircraft with a null Fares ends up with no fares at all. The cleanest place to fix this is the projection itself. As I flatten, I set aircraft.SubfleetName from subfleet.Name and fill Fares with ??= from subfleet.Fares, so per-aircraft fares still win. This probably means Aircraft needs a SubfleetName property, which I still have to check. Fares also has to be type-compatible with the subfleet's fares.

The getter now mutates the aircraft objects it returns, so the change persists on the shared instances. Calling it again is harmless because the name is overwritten with the same value and ??= won't replace fares it already set. One catch is that if an aircraft had no fares and its subfleet's Fares is also null, it stays null. That is fine. The property is [JsonIgnore], so serialization isn't affected. Tests should pin down four things: the subfleet name gets attached, subfleet fares fill in when the aircraft has none, an aircraft's own fares are kept, and a subfleet with null Aircraft still yields an empty list.